Importing a record spreadsheet leaves the file open afterwards, so users can't save or replace it until the app lets go. Hy-Tek record imports also return holder names padded with trailing spaces. Both should be fixed, and the tests should catch either problem if it comes back.

The XLSX import in RecordDataImporter opens a FileStream and builds an XLWorkbook on it, but neither is disposed. The handle stays open until garbage collection, so any other process that wants the file exclusively is blocked. The Hy-Tek path reads the holder name as a fixed 30-byte ASCII slice starting at offset 11 and never trims it. The existing test hides this by calling Trim() on HolderName itself. I'll dispose the stream and workbook with using declarations in the importer, and trim the name where it is read, so every caller gets clean data instead of each one trimming.

For the tests, the XLSX test should open the file with FileShare.None right after importing. That fails if any handle is still open. The Hy-Tek test should compare HolderName directly with no Trim(), so it pins down that the importer returns trimmed names. I'll also dispose the background image and resized image in the board renderer while I'm on cleanup.